Screen area sizing is wrong on some displays. The maximum area sometimes comes out taller or wider than the actual screen. Which dimension is treated as the limit also depends on a fixed 1.5 cutoff, not the design aspect ratio. Maximum sizes should always fit the screen and keep the design proportions.

In the first early-return branch, ScreenArea sizes the normal area from obj.Height and scales the width by the design aspect. It then derives the maximum the other way round, taking obj.Width and scaling the height from it. On a screen whose aspect differs from the design, that maximum height can exceed obj.Height. I'll anchor the maximum to obj.Height as well, so both sizes are limited by the same dimension. In the later branch, the choice to fit by height is gated on ratio < 1.5. That constant ignores _defDesignWidth and _defDesignHeight. If ratio is width over height, as it probably is, the comparison also points the wrong way: height is the limiting side when the screen is wider than the design.

I'll compare ratio against _defDesignWidth / _defDesignHeight instead. I still need to check the types of those fields, because integer division would truncate the design ratio. Tests should cover three screens: one wider than the design, one narrower, and one exactly at the design ratio. Each should assert that _maxWidth and _maxHeight stay within obj and keep the design proportions.